On the hazardous shipment control, the buttons and the mode combo do nothing. Clicking 3D Box, Add Customer, the template buttons, Delete Chemical and Delete Package, ERG, Exit, Info, MSDS or New Chemical has no effect. Focusing any of these controls leaves the status label blank when it should show the control's tooltip. Changing the mode combo also skips its validation and reload. The handler code is all there, but none of it runs. Each control should again trigger its click, focus and change behaviour, so the shipment screen can be used end to end.

Each handler in this part of ctlHaz_Shipment is an ordinary Private Sub with the right event signature: cboModeID_Change, cboModeID_GotFocus, cmd3DBox_Click, cmdAddCustomer_Click, cmdDeleteChemical_Click, cmdExit_Click, cmdMSDS_Click and the rest. None has a Handles clause. The bodies are sensible. The click handlers open forms like frmSW and frmShipTemplate, run the delete SQL, or call ExitShipment(False). The GotFocus handlers copy ToolTip1.GetToolTip of their control into lblDetailStatus and call DoEvents. Nothing connects these subs to the controls' events, so they are dead code, and that explains every symptom.

There are two ways to fix it: explicit AddHandler calls in an init or load routine, or a Handles clause on each sub. The matching handlers in frmShipWizPackage and in the grid handlers of this same class (flxChemical_RowColChange, flxPackage_GotFocus) are being wired with Handles, so I use the same approach here. Handles keeps each sub tied to its event where it is declared. It also needs no list of registrations to keep in step with the designer. It does need the controls declared WithEvents. I expect the designer partial already does that for the standard buttons, but it still needs a look, especially for cboModeID.

cboModeID is not a standard ComboBox. Its handlers take a single UniqueID As Object, so it is probably a custom control with its own Change and GotFocus events. I will bind them as cboModeID.Change and cboModeID.GotFocus, and the compiler will reject this if those event names or signatures do not match. The button handlers use the normal (sender, e As EventArgs) signature, so Click and GotFocus bind directly. I am also removing the stray blank line after many of the Sub declarations.

The Loading guard matters now. cboModeID_Change only validates when Loading is False, and its comment says the later reload relies on that guard to stop the handler re-entering itself. Before, the handler never fired, so the guard was never exercised. Once it is wired, I need to check that Loading really is True around any code that fills or changes cboModeID during load. Otherwise validation will run at startup. I also need to confirm nothing calls these subs directly as well as through the event, because that would now run them twice. In frmShipWizPackage, cboUnitsAbbr_Change("") is called directly, so this pattern exists in the project.

cmdERG_Click indexes flxChemical.SelectedRows(0) with no check. That was harmless while it never fired. Now a click with no selected row could throw, so I should confirm the button is disabled when the grid is empty. The rest of the class may have more unwired handlers. fraMaterial_Resize is one: its declaration still has no Handles in another file of this class. I should sweep the file for others.

A test should do the following for each button: perform a click and check the expected side effect (a form opens, a row is deleted, the control exits); give it focus and check that lblDetailStatus shows the tooltip text. For cboModeID, it should check that changing the mode while Loading is False triggers validation, and that changing it while Loading is True does not, so no validation runs during load.